The content model exporter no longer builds. The table types it relies on now live in the Oak core library rather than in Dratanor.Elements. A Data namespace has also appeared under Dratanor.Oak.Core, so the exporter's short references to Data.Infrastructure now resolve to the wrong place. The exporter should compile again against the new layout and export exactly as it does today.

The exporter reaches table types through the ElementsTbl alias, which today points at Dratanor.Elements.Tables. The table types now sit under the Oak core tables namespace, so that alias has to be repointed. Retargeting the one alias is the smallest fix: every ElementsTbl-qualified use in the file keeps working without being touched, as long as the moved types kept their names and members. That still needs a check wherever the alias is used. I leave the ElementsPri alias alone because primitives did not move.

The subtler break is the partially qualified name Data.Infrastructure.DataDimensionKey, used in BuildDataKeyMap and in the export method's rowDataKeyMap and colDataKeyMap parameters. The file's namespace is Dratanor.Oak.Core.Interchange, and C# resolves Data by walking outward through the enclosing namespaces. Now that a Dratanor.Oak.Core.Data namespace exists, it is found first, and Data.Infrastructure probably no longer resolves at all. I could add another alias, but spelling out Dratanor.Data.Infrastructure in full is explicit and matches how the same break is being handled in the plot-harvest module. I'll search the rest of this file for any remaining bare Data. prefixes. There is no behaviour change to test. The check is that the project compiles and that the existing exporter tests still produce identical output.